At the register, after a product is scanned, the cashier should be able to type the quantity straight away, press Enter, and see the line and totals update, with the cursor back in the code box for the next scan. Today that flow does not hold together. The scanned row's quantity cell is only highlighted, not made the active cell, and focus does not reliably return to the code box after a quantity is entered. The UI tests hide this by driving the grid's validation through reflection and by setting cell values directly. Both the flow and the tests need fixing, so the tests check what a cashier actually does.

Right now, when a product is scanned, the form fills a new row and marks its quantity column with `Cells[1].Selected = true`. That only highlights the cell. The grid's current cell stays wherever it was, so typing goes into the wrong cell or into none. When the quantity column finishes editing, the handler clears `txtCodigo` and calls `txtCodigo.Focus()` right away. Because that runs while the grid is still handling the Enter key, the grid probably takes focus back or moves on to the next row.

The test helper `Cantidad(fila, cantidad)` avoids all of this. It builds a `DataGridViewCellValidatingEventArgs` with non-public reflection, calls `productos_CellValidating` by hand, and then writes the value into the cell. `Vender` pushes a quantity of "1" this way whenever it is given a code to scan. The other test file calls `calcularTotales` directly before saving. None of these paths touch the current cell, the editing control or keyboard focus, so the real defect never shows.

On the form side, I'll set `productos.CurrentCell` to the new row's quantity cell so editing starts in the right place. I'll defer the focus call through `BeginInvoke`, so it runs after the grid finishes its Enter processing. I'm not moving focus from some other event: keeping the code that already clears the code box and only delaying the focus is the smallest change.

The tests should act like a person. `Cantidad` will take only the quantity, type into `g.EditingControl`, and send Enter through the grid's `ProcessDialogKey`. This relies on an editing control existing once the cell is current, which probably depends on the grid's edit mode, so I need to check that. `Escanear` will focus `txtCodigo` before setting the text. A new helper will fill `txtAtiende` and then focus it, so leaving the grid commits any pending edit the way a cashier's click would. `Vender` will stop forcing a quantity and use the default, and the other test file will drop its direct `calcularTotales` call and focus `txtAtiende` instead. In the combined-ticket test, the second product gets no explicit quantity, so the totals there must come from leaving the grid.

The tests should pin down three things. After entering a quantity of 4, the row amount and `txtTotal` both read 10. `txtCodigo` holds focus afterwards. And 195 total, 168.10 subtotal and 26.90 IVA still come out once the second item is committed just by moving to `txtAtiende`. Two edge cases need a look: a scan that adds the first row, and the quantity cell on a product with zero stock. Those rows are still added after only a warning, so `CurrentCell` must be set before any message box can steal focus.